The search dialog's view model cannot be driven outside a running WPF window. A test that opens the search, picks a sportsman and selects him should then see that sportsman's edit dialog. Today setup builds a WPF collection view and a weak-event subscription up front. The view model should run headless, filtering should still follow the search text, and the shared list should stay unfiltered.

Right now the initialization code casts Parameter to the shared ObservableCollection<ISearchItem>. It then builds a ListCollectionView over it, clears its Filter, and registers a PropertyChangedEventManager handler so that changes to SearchString call OnSearchStringChanged. Both the view, which is a WPF dispatcher-bound object, and the weak-event manager tie the view model to WPF machinery at setup time. That is probably what gets in the way of a plain test that only touches SearchItems, SelectedSearchItem and SelectCommand. A weak subscription to its own PropertyChanged is also an indirect way to react to one property.

My plan is to call OnSearchStringChanged directly from the SearchString setter, using the SetValue overload that takes a change callback. SearchItemsView becomes lazy: the getter builds the view from SearchItems the first time the dialog binds to it. Clearing Filter goes away because a new view has no filter anyway. One edge case: if the search text changes before SearchItems is set, the getter would pass null to ListCollectionView, which throws. I still need to check that OnSearchStringChanged copes with that. The test has to register "searchDialog", open the search and check the single item's title. After SelectCommand it should confirm that the edit dialog shows the picked sportsman with a team instance separate from the activity's.